The game manager is built differently in each scene. The menu's version has no level table entries and no carts. The level, volley, arena and builder scenes each build their own partial version, and some game scenes have none at all. This means a level started from the menu can break when it finishes or when it looks up scores. Going back to the menu then loses the profile. The rewarded video can only be triggered in the level scene. I want every scene to carry the same full profile, and I want every finishable game to have its end screen and ads. The menu should show money, gems and the current character, and it should have a button that plays a rewarded video paying 5000.

Right now `MenuScene.Manager` creates the GameManager with its audio source, a copy of `levels` as the LevelTable, and three `perso` entries. It never fills `lvl`, `lvl_star` or `car`. Several of the other scenes build their own manager. LevelScene hardcodes three zero entries and a one-entry table. BuilderScene makes one character with atk 9 plus three carts. Volley and Arena make a bare one, and Sport and Dino make none. Any code that indexes `lvl[i]` or `car[i]` behaves differently depending on which scene created the manager. That is the root cause of the bugs.

My fix is to make `Manager()` the single prefab and have every scene call it. It will add one zero to `lvl` and to `lvl_star` for each entry in `levels`, and it will add three blank `car` stats next to the three `perso` stats. I considered patching each scene's list separately, but that keeps the lists drifting apart. End screens and ads belong together, so each finishable scene will also call one shared helper that attaches both to its `easy`. `Build` needs the returned manager so it can show a profile readout that updates on each fixed step. The menu will also get its own Ads object, a Video button wired to `ShowRewardVideo`, the registered promo, and a CrossLoad.

One edge case is moving between scenes. After going from the menu to a level and back, pressing Video once should pay exactly 5000, both in memory and in PlayerPrefs. Tests should pin that down. They should also check that a level started from the menu pays on finish, and that its Menu button returns to build index 0 with the money, level score and three characters kept.